In the pause handling of PauseButton, the boolean that is true when the pause screen is not showing is named as though it meant the screen is showing. The name misleads anyone reading the pause condition. It should be renamed to match what it holds, with no change in behaviour.

The local flag isObjActive is set to obj.activeSelf == false. It is true exactly when the pause screen object is inactive. The comment above it says so too: it guards against a second pause over an already open screen. But the name says the opposite, so the condition isGame && isObjActive && isPauseStatus reads as "pause when the screen is already open." That inversion is the whole problem. The logic itself is right.

I could flip the expression and keep the name, but that would change behaviour and need a negation at the use site. Renaming to isObjInactive keeps the meaning and makes the name agree with the expression and the comment. The variable is local, so only the declaration and the one condition in this method need updating. No test is strictly needed. A check that the pause fires only when the screen is hidden and the app is going to the background would confirm nothing shifted.